The pointing-device lookup in the system info code leaves native WMI resources alive. The ManagementObjectCollection returned by the query is never disposed. The searcher is disposed only after the loop succeeds, so an exception skips the cleanup. The lookup runs in the system info pages. Both objects should be released on every path, while the mouse list is built exactly as it is today.

Right now the code creates a ManagementObjectSearcher for Win32_PointingDevice and iterates directly over Finder.Get(). For each device it reads Name and NumberOfButtons when they are non-null, adds a MouseItem, and resets both strings. It calls Finder.Dispose() after the loop. The collection from Get() is never held in a variable, so it is never disposed. If any property read throws, control jumps to the empty catch and Finder is leaked as well.

I plan to wrap both the searcher and the collection in using blocks and iterate over the collection variable. I prefer this over adding a dispose call for the collection or a finally block, because using covers the exception path without extra bookkeeping. The same pattern is applied to the video controller queries in this change. The per-device logic does not change, including the empty-string defaults and the reset after each item. A test should confirm that the mouse list has the same entries as before and that no exception escapes when a device has null properties.